Before a raid (TiGuan) battle, the intro scene shows two big portraits: the player's role on the left and the rival on the right. Today they may not show the right faces, and the combat tests never check them. In a raid, the left portrait should show the player's role and the right one the rival's. A test should hold this so it does not break again.

The battle-entry helper in the combat tests registers the battle result prefab and waits for scene "zj". It instantiates the intro scene and throws the instance away, then waits for the battle map and returns the BattleManager. So nothing keeps the FlyMange that drives the intro, and no test can look at what its leftBig and rigthBig objects show. The raid test after card.TiGuan() checks energy and the kicks panel but not the portraits. The real fix, which makes FlyMange choose the role and the rival textures from the raid data, is probably in other files and still needs a look there.

In the test, I keep the instantiated intro and store the UITexture of leftBig and rigthBig in a field. The helper still returns only the BattleManager, so its callers need no change. After SkipBattle I assert element 1 of each texture's aynascMainTexture. I check that name and not the loaded texture because the texture probably loads later and the name is what the intro sets. Left must read "role10010" and right "role10011", matching the role and rival set up earlier in the test. The field is overwritten on every EnterBattle, so the asserts look at the latest battle. The odd spellings rigthBig and aynascMainTexture are the real member names, so I use them as they are.